The COM interop interfaces in JallaNix, such as vdAttrib, declare their type-library attributes with bare numeric casts like 4160 and 64. A reader can't tell which flags those numbers mean. Every interface should state its type and function flags by name, so the declarations can be read and checked at a glance.

Right now vdAttrib passes `(short)4160` to TypeLibTypeAttribute and `(short)64` to TypeLibFuncAttribute on the hidden `objectptr` getter. Both attributes have constructors that take the flags enums directly, so nothing forces the short form. 4160 is FDual | FDispatchable (0x40 | 0x1000), and 64 is FHidden. I'll switch to those named enum values so the compiled metadata stays the same and only the readability improves. I'd rather use plain enum arguments than keep a `(short)` cast around them, because the cast is the noise I'm trying to remove.

The same pattern runs through the sibling interfaces, and the mapping has to be exact for each value. 4176 adds FHidden on the type (vdObject), and a function value of 65 is FRestricted | FHidden. DispIds and GUIDs stay as they are. The thing to check is that each interface keeps its original numeric flag values after the rewrite.